The users client service builds its request URLs by pasting caller text straight in. An email containing `+`, `/`, `?`, `#` or `%` can change which route GetByEmail hits. User-summary filter text (full name, email, phone) and the team-management search can also break the query string: an `&` splits it, a `+` turns into a space, and a `#` cuts it off. The result is wrong or empty results for ordinary input such as "Smith & Jones" or "a+b@example.com". Every value a user types should reach the server exactly as typed. The doc comments should describe the new behaviour.

Today GetByEmail concatenates the email onto "users/GetByEmail/" with no escaping. The comment above it even admits that URL-significant characters change the request path. GetUserSummary builds its query string with a StringBuilder, appending FullNameSearch, EmailSearch and PhoneSearch unescaped. A second method further down repeats the same three blocks; it is probably the count or download counterpart. GetUsersByManagerIdAndAccountId interpolates search straight after "?search=". In each case the value is treated as URL syntax instead of data, and the doc comments describe that as the current behaviour.

The fix is to encode each value where it is inserted. I want two different encoders because the two positions have different rules. For the email in the path segment I'll use Uri.EscapeDataString. It turns a space into %20 and also escapes `+`, `/`, `?`, `#` and `@`, so the segment stays a single segment. WebUtility.UrlEncode would be wrong there, because it emits `+` for a space, and a `+` in a path is not read back as a space. For query values I'll use WebUtility.UrlEncode. Form-style `+` for spaces is what query-string binding expects, and it escapes `&`, `=`, `#` and a literal `+`. The sibling services handle their path-segment searches and query searches the same way, so the users service should match them.

I'm not replacing the hand-built StringBuilder with a query-builder helper. The surrounding code in this and the other services assembles URLs by hand, and the plans service notes that several methods must stay in step with each other. Encoding the value at each existing interpolation point keeps the URL shape identical for plain input. It also keeps the two copies of the filter-building code parallel, so I have to edit both copies the same way.

There are edge cases with nulls. The filter fields are only appended under a `!= null` check, and WebUtility.UrlEncode returns null for null input, which interpolates as empty. So if a caller passes a null search, "search=" is still sent, as before. Uri.EscapeDataString throws on null, though. A null email now fails in GetByEmail before any request is made, where today it would request "users/GetByEmail/" with an empty segment. Callers of GetByEmail probably always pass a value, but that needs a look. The default "ALL_USERS" encodes unchanged, so default requests look the same. Separately, it is worth checking how the server's route binding treats an escaped slash (%2F) in the email segment. Real emails rarely contain one, but I shouldn't assume the round trip.

I'll add the System.Net using for WebUtility. The GetByEmail comment and the summaries on GetUserSummary and GetUsersByManagerIdAndAccountId should now say the values are escaped or URL-encoded. The companion changes in the campaigns, plans and import-configuration services follow the same pattern.

A test should stub the HTTP service and capture the requested URL. It should check three things. First, GetByEmail with "a+b@example.com" should produce a single escaped segment with `+` and `@` percent-encoded. Second, GetUserSummary with a FullNameSearch like "Smith & Jones" should yield one FullNameSearch parameter whose `&` is encoded, plus `+` for the spaces. Third, the second filter-building method should produce the same encoding for the same filter. One more check: with no filter and default paging, the summary URL still begins "users/7/GetUserSummary/0/25" for account 7, and GetUsersByManagerIdAndAccountId still sends its default search as "search=ALL_USERS".